Auto-explore goes wrong when a level has no exits, or when its set of exits changes after the first search. It should still walk the player on toward whatever is left to explore instead of getting stuck or working from stale exit targets.

SetDijkraValuesForExits builds tilesWithExitsVisitedQueue only once, when it is null, by ordering a copy of tilesWithExits. After that it calls Peek on the queue to see whether the player is standing on the current target exit. If the level has no exits, the queue is empty and Peek probably throws, so AutoExplore fails instead of moving. If exits are added or removed later, the cached queue still holds the old tiles and drives exploration toward targets that no longer exist.

I will rebuild the queue whenever it is null, its Count differs from tilesWithExits, or it holds a tile not in tilesWithExits. This is a cheap check and it avoids adding invalidation hooks everywhere exits can change. After that I return early when the queue is empty, so the method sets no exit values and the rest of exploration runs as normal. Swapping exits while the count stays the same is caught by the Contains check. A duplicate tile in tilesWithExits could still cause a mismatch, which probably needs a look. The test should use a level with no exit, run AutoExplore, and check that the player's tile changes.